When the world object is scaled, or a chunk sits away from the origin, the debug crosses that mark each mineral in a chunk land in the wrong place. They need to sit on the actual blocks so the mineral layout can be checked visually.

The mineral debug loop in WorldTerrainManager draws one cross per entry of chunkInfo.mineralMatrix. It places each cross at chunkInfo.positionInWorld plus the block offset (chunkX, chunkY, chunkZ). That position looks like a chunk coordinate, not a block coordinate, so it has to be multiplied by ChunkSize_InBlocks before the in-chunk offset is added. Otherwise every chunk's crosses bunch up near the origin. The point is also never scaled by the world transform, so a localScale other than one shifts everything again.

Other work nearby already uses Vector3.Scale against transform.localScale, including the chunk raycasts and the sharp-vertex offsets. I follow the same pattern: I build the block coordinate, then scale it component-wise, rather than keeping a separate world-space position. Vector3Int multiplied by an int stays a Vector3Int and converts to Vector3 for Scale. The colour and draw parameters stay as they are. This is debug-only, so a visual check in a scaled world is probably enough. A test could assert the cross position if the drawer is observable.